Two annoyances in the editor window. First, when I close with unsaved changes and answer Yes, but the save fails or I cancel the Save dialog, the window closes anyway and my work is gone. It should stay open, just as it does for Cancel. Second, opening the text area's right-click menu makes Copy, Cut and Paste vanish from the Edit menu. Both menus should offer those commands every time, and the context menu should not pile up duplicates when it is opened again.

In OnClosing, the Yes case calls Save() and clears only if it succeeds. Nothing sets e.Cancel when Save() returns false, so a failed or cancelled save still lets the window close and the edits are lost. The doc comment even describes this. The fix is to set e.Cancel = true when Save() fails, so Yes without a good save behaves like Cancel. I also need to update the comment so it no longer describes the old behaviour.

contextMenu1_Popup runs on every open and calls MenuItems.Add with the Edit menu's own EditCopy, EditCut and EditPaste objects. A MenuItem can have only one parent, so adding it to the context menu takes it out of the Edit menu. Sharing the objects was meant to carry over the Enabled state that UpdateUI keeps current. I will add CloneMenu() copies instead. They take the Enabled state at clone time and the Click handlers, and because the clone happens on each popup, the state is fresh whenever the menu opens. Since clones pile up, the previous popup's copies must be removed first. The context menu's own items are the separator and Language, so I remove index 0 while the count is above 2. On the first popup the count is exactly 2 and nothing is removed.

A test should invoke OnPopup twice on the edx control's ContextMenu. It should then check that the context menu reads Copy, Cut, Paste, separator, Language with no duplicates, and that the Edit menu still holds Cut, Copy, Paste at positions 3 to 5. Separately, the toolbar's OnToolBarButtonClick throws on a button with no handler list yet, so a null check there should return early.